The screen code for the crane HMI is hard to read and risky to change. Array sizes for the job labels, key buttons and interlock label groups are bare numbers. The UI-refresh delegates in the receive handlers have names like Imenu1 through Imenu6, Imenue1 and Imenue, which say nothing about what they refresh. There are also a leftover ResourceManager that is never used and a throwaway local used only for logging. I want the code cleaned up so each name says what it does, with no change at all to runtime behaviour.

Today the form declares lblJisi as a 57-element Label array, btnKey as 12 Buttons and lblIL as a jagged array with 2 rows. ControlCreate runs after the fixed limits are set and fills these arrays, and other code probably loops over the same sizes. When a size shows up only as a literal, the declaration and any loop bounds can drift apart without anyone noticing. I will size the three arrays with the named counts CONSTJISICNT, CONSTKEYCNT and CONSTILCNT so each count lives in one place. Before that I need to confirm those constants hold exactly 57, 12 and 2, or define them with those values. Any loop elsewhere that still uses the literal should probably switch to the constant too, and I need to search for those.

One consequence needs care. Somewhere in the alarm path the voice output is called as vs.VoiceOutPut(CONSTKEYCNT). That value is a voice or message code, not a key count. Today it only works because both numbers happen to be 12. If someone later changes the key count, the alarm voice would change silently. So in that file I will pass 12 directly. Then the key-count constant means only the number of buttons, and the voice call no longer depends on it.

The receive handlers for YPSCS01 through YPSCS06, the PLC reply path and the YPRCD collision path each build a MethodInvoker and run it on the UI thread with this.Invoke. The comments already explain that controls are touched only there. The delegate names tell you nothing about what they do. I will name each one after its job: refreshJobDisp runs JisiDisp, DisplayCraneLocation, CrStatDisp and SetIrState. applyCraneInfo runs CraneInfoSet, showResult holds the switch on info.strRESULT_CLS, and showEquipStat and showEquipStatDe run the two equipment-status displays. showOtherJobs fills the two other-crane slots, showTongStates calls Set_TongStates and showCollision handles the anti-collision flags. I will keep the Invoke calls themselves. Switching to BeginInvoke would change ordering, because the code after some of the Invoke calls depends on the refresh having finished. For example, bCraneInitFlag is set only after the crane info has been applied.

Two small pieces of dead weight go away. A ResourceManager built from typeof(HmiScreen) sits in the load path, and nothing I can see uses the resources variable. I still need to grep the file to be sure before I drop it. The log line builds msg only to pass it straight to log.LogWrite, so I will pass the concatenation inline. The logged text stays identical.

The same pass goes through the command-sending file. I will rename strings like PickPutSend, LSgw11621 and LSgw11630 to names that describe the put send and the two tong-mode requests. The OnOffTcEdit calls get named values in place of 2/0 and 1/0. Those names must map to the same numbers: release is 2, set is 1, and the piler target is 0. That matters because OnOffTcEdit sets LOCK_CODE again from req_gbn, and "R" must still pair with 2 and "L" with 1. The PLC frame strings, the m_Str_Old_Plc_Send_Id values and the event codes stay byte-for-byte the same.

Since behaviour should not change at all, testing means comparing against today's behaviour. The form should create the same number of job labels, key buttons and interlock rows as now. Each YPSCS message and the YPRCD reply should still update the same controls, in the same order, before the handler continues. The interlock toggle should still send lock code and request type as a matching pair. The alarm path should still speak voice code 12.